Several local variables in this view-model code have meaningless names: ii1, ii2 and temp1. One of them, ii1, also sits inside a loop whose index is ii, which is easy to misread. Readers have to trace each one to learn what it holds. The variables should have names that say what they are, with no change in behaviour, so the background-image and music-selection code is easier to follow and maintain.

The background-image routine loops over library.Pictures with the index ii. When a picture's Name matches bgImageName, it wraps that picture in an XnaImageItem called ii1 and assigns its OriginalSource(false) to ibrush.ImageSource. Otherwise it picks a random index and does the same through ii2. Because ii1 is almost the same as the loop index ii, the line reads like index arithmetic, not an image. In the tap handler, temp1 holds the global XnaMusicLibrary fetched from Application.Current.Resources["Music2Data"] so its SelectedItem can be cleared. The comment above it explains the purpose, but the name does not. I'll rename them bgImage, randomImage and globalMusicLibrary, which describe the role of each.

This is a rename only. The types, calls, resource key and control flow all stay the same, so I won't refactor the duplicated XnaImageItem/OriginalSource pattern into a helper. That would widen the change beyond readability. Each variable is local to its block, so nothing outside needs updating. I still need to check that the new names don't shadow or clash with any field or other local in the enclosing methods. No new test is needed. The existing behaviour of restoring the saved background, falling back to a random picture, and resetting the music selection should still pass unchanged.